The export dialog's handling of the item code no longer matches the project attribute API it depends on. The attribute key it reads and writes has a new name, and string values are now built differently. The dialog should still load, show and save the item code exactly as before, so exports keep carrying it.

The dialog refers to the item-code attribute as ProjectAttributeKey.ObbligatoItemCode in three places. It uses that key when it reads the attribute into ObbligatoItemCode while loading, in _target_keys, and in _to_cbm_project_setting_attributes. That last method builds the value with an extension call on the string. The shared enums are being renamed: ProjectNodeType.Project becomes ProjectNodeProject elsewhere. So the key here has to become ProjectAttributeCbm2ItemCode. The value should be built through the static ProjectAttributeValue.ToProjectStringValue. I only swap names; the dialog's logic stays the same, and I keep the ObbligatoItemCode property name because the UI probably binds to it.

One edge case is a null ObbligatoItemCode. It is null when the project has no item code. I still need to check how the static method handles null. I also need to confirm that the renamed key still matches attributes already saved in existing projects, or old item codes would silently vanish. A test should load a project that has an item code, check that the dialog shows it, and check that saving writes the same value back under the key. Saving with an empty code should also work.